When a budget (orçamento) is saved, the check for a duplicate document number looks in the wrong table, the purchase orders (Buy_Order). It should look at sell-order budgets. Also, when a clash forces the number to be bumped, the leading zeros in the numeric tail are lost, so "ABC1230041" turns into "ABC12342". Budget numbers should be checked against existing budgets for the same branch, and bumped numbers should keep their fixed width.

Right now, after Pegar_Proximo_Numero returns a code, the loop makes up to 100 tries. Each try counts rows in Buy_Order where buyo_docu_numb equals the code and buyo_site equals the Filial ID. That is the purchase-order table, so a budget number is never compared with other budgets. A real clash can go unnoticed, and a purchase order that happens to share the number can cause a needless bump. I'll point the query at Sell_Order_BUdget with sebu_docu_numb and sebu_site, and keep the quote-escaping as it is. On a clash the code becomes the first six characters plus Convert.ToInt32 of the rest plus one. Turning that integer back into a string drops any leading zeros, which shortens the code and breaks the numbering pattern.

To fix the width, I'll format the incremented value with PadLeft(codigo.Length - 6, '0'). PadLeft never truncates. So if the tail overflows, for example from all nines, it just grows by one digit, which is acceptable. The other limits stay as they are: the code must be longer than six characters with a numeric tail, and after the 100th clash codigo is cleared and the save is refused. A sibling file has the same loop and needs the same two edits. A test should check that "ABC1230041" becomes "ABC1230042", and that only budget rows for the same site count as clashes.